The start-up tests open the power options and language screens by pushing them straight onto the UI manager. They never check that a player can reach those screens from the front end, so a broken or missing entry in the bottom menu's More menu would go unnoticed. The language test also picks a language by reaching into the language screen's toggle group and matching label text. The tests should reach both settings the way a player does: through the More menu, tapping buttons by name. They should still check the same low-power and language outcomes as today.

Today the tests in StartUpJobTests use a `Push` helper that calls `QueuePush` on the UI manager with a prefab short name ("frontEnd_power_options" or "frontEnd_switch_language") and a fresh `UIScreen.ScreenInfo`. It then runs until the queue is empty and the screen is no longer busy. This proves the screens work once they are on top, but not that any menu leads to them. The More menu in the front end is now the player's route to these settings. Its handlers queue the same two prefab names, so the tests should go through it to cover that wiring.

I'll replace `Push` with a helper that acts like a player. It taps "MoreButton", runs until the named entry object exists, taps that entry, and then waits for the same condition as before: queue count zero and not busy. I keep that final wait because every assertion that follows, such as finding "LowPowerToggle" or "PowerOKButton", assumes the pushed screen has settled. The entries are "PowerOptionsButton" and "LanguageButton". Those object names need to match what the More screen's prefab actually uses. The wait for the entry matters because the More screen is itself pushed and may not exist on the frame after the tap. The menu's handlers pass null rather than a new ScreenInfo, so it is worth a look that the two screens accept that.

Language choice is the other weak spot. `Choose` currently gets the `SwitchLanguageScreen` via `TryGetScreen`, walks its `TglGroup` toggles, compares each label's text to a name like "Français", and taps the match through the event system. That depends on the screen's internals and on the displayed label text. A player just taps a visible row. The toggles are copies of one template, so I'll tap the index-th object named "LanguageName" with `GameRun.Tap("LanguageName", index)`, then tap "LanguageOKButton". Someone needs to confirm that `GameRun.Tap` has an overload taking an index, and how it orders same-named objects. The test now relies on that ordering: index 2 has to give French and index 1 English.

The weakness is that an index says less than a name. If the language list is reordered, the test would select the wrong language. It would not fail loudly at the tap. It would fail at the later checks instead: the popup title ("Language", then "Langue") and the stored "M2H_lastLanguage" value of "FR". Those checks stay as they are, so a wrong index still fails the test, just later and less clearly. I'll note in a comment what the index refers to.

The assertions themselves don't change. The power test still checks the toggle state, `PlayerPrefs` "forceLowEndDevice", and `KFFLODManager`. The language test still restores state in its `finally`. The back-key test still expects Escape to close the top screen, which is now the power screen opened over the More screen. It is worth confirming that this test's later assertions still describe the right screen with the extra screen underneath. What the tests should now pin down is that each More entry opens its screen, and that the full player route produces the same saved settings as before.